The path classes, Pathway among them, now sit inside RealPlan.PathFinding rather than directly under RealPlan. Code that splices two path halves still names the path node type by its old location, so the project no longer builds. References need to point at the new location.

The splice code joins two path halves whose meeting point is the same airport. It removes the arrival node at index j, appends fast2's nodes, and hands the arrival node's altitude and previous node to the first node of the second half. It declares two locals, old and resortNode, as RealPlan.Pathway.PathNode. Pathway is now a nested partial class under RealPlan.PathFinding, so that name no longer resolves. I qualify both locals as RealPlan.PathFinding.Pathway.PathNode and change nothing in the splice logic.

I could use var, since both values come straight from list indexers. I prefer the explicit name because it keeps the declarations as clear as before. Other call sites that still use RealPlan.Pathway probably need the same fix. I should search the whole project, because the only check is a clean build, and existing splice behaviour tests should pass unchanged.